On the purchase return screen, the batch picker that opens after an item's quantity is entered does not work properly under Mono. The keyboard focus is not on the batch list, and no batch is selected, so pressing Enter does not accept the first batch listed. A user should be able to open the picker and press Enter right away to take the first batch.

At present, when the stock panel opens, the form makes FraStock visible and calls DgStock.Focus() straight away. On Mono this does not hold up. The item grid takes the focus back after CellEndEdit, so the focus is taken from DgStock as soon as it lands there. Mono also gives rows added after binding no current cell, so even with the focus in place, Enter in DgStock_KeyDown has no batch to accept. The test PurchaseReturnOfTwoItemsLowersTheChosenBatches works around the missing current cell by setting DgStock.CurrentCell by hand before raising Enter. That hides the real behaviour the user sees.

My fix has two parts. First, when the grid has at least one row, I make cell (0, 0) current; the Rows.Count check means an empty list does not throw. Second, I move the focus with BeginInvoke on DgStock.Select, so it runs after the edit has finished instead of calling Focus at once. I then remove the manual CurrentCell lines from the test, so it checks that Enter alone picks the first batch. I also drop the txtBillNo entry, which this scenario probably does not need, though I still need to confirm that saving works without a bill number. The test keeps its checks on LblTot and on the batch quantities, and the newer batch of A from the other supplier must remain untouched.